When a new organization is added to the Surescripts directory, the ID saved from the reply is the Surescripts routing ID, not the organization ID. Later updates or disables for that organization then point at the wrong entry. The organization ID from the reply should be recorded instead.

The organization transmitter reads the reply by looping over the RxIdentification entries and switching on id.Type. Today the only case is RxIdentificationType.SureScriptsRoutingID, and it copies id.Identifier into newOrganizationID. That value is the routing ID, so the ID we store for a new organization is the wrong kind. The fix is to match on RxIdentificationType.OrganizationID in that case. I am not adding a second case, because only one value feeds newOrganizationID. Whether the routing ID also needs storing somewhere still needs a look. If a reply has no OrganizationID, newOrganizationID keeps whatever value it had before the loop, so I should check that this fallback is sensible. If a reply has several, the last one wins.

The file now also needs the Patients interfaces namespace, probably for the client-util interface that CorepointClientUtil now implements. With both NCPDP Script namespaces imported, Error and Status become ambiguous, so I alias them to the Script types, as the new provider transmitter does. A test should send a reply carrying both a routing ID and an organization ID and check that the organization ID is the one kept.